The full-map UI code has collected small bits of noise that make it harder to read and trip compiler or IDE warnings. Scale vectors are built by multiplying by 1, the first view centre carries a redundant float cast, and one handler fetches the map info into a local it never uses. Nearby UI code shows the same pattern: an unused local in the splash check and a temporary that is only returned. I want these tidied so the code reads plainly and the warnings go away, with no change to how the map, markers, player ship or splash screens behave.

In UIFullMap, UpdateCells, UpdateCell, UpdatePlayerPosition and UpdateActiveCell each build their marker scale as a Vector3 from _mapScale.x and _mapScale.y each multiplied by 1, with z set to 1. Multiplying by 1 does nothing, so I can pass the components straight through. At start-up the first view centre is built from playerShip.mapCol and mapRow, each cast to float, times 1.25f or 0.75f, then divided by _map.cols or _map.rows. Because each expression already contains a float literal, the arithmetic is float either way. Even if mapCol and mapRow are ints, they are promoted before the multiply, and the division is then float by whatever type cols and rows have. Dropping the cast therefore gives the same value. In the handler that turns a point into a position, a MapInfo local is read from _map.mapInfo and never used before UpdateActiveCell runs, so I can delete it.

I am keeping this to removals that cannot change behaviour. The same handler also has a compound assignment that changes wpos and wsize in place, and position is computed and then probably left unused. Reworking that expression could change state other code depends on, so I leave it as it is. The other files get the same kind of cleanup. In UIGame's CoCheckSplash, the unused UI.instance local goes. In UILodInfo, GetSupportedLods returns the ClrUnityUtils.Where result directly instead of through a temporary. That is still the same lazily evaluated sequence.

No test should see a difference. Useful checks are that the first view centre for a given ship column and row matches what it was before, and that cell, player and active-cell markers still scale with _mapScale on both axes with z at 1. It is also worth confirming that the build no longer warns about the unused locals.